When adding a drench fails at the network or server level, the view model can still raise DrenchSmartDrenchAdded. The edited drench has no validation errors, so listeners treat a failed add as a success. The event should fire only when the add actually succeeded.

In the add-completed handler, a successful call deserializes e.Result and replaces DrenchSmartDrench with the server's copy. On failure, the else branch runs and the locally edited drench stays in place. The handler then disposes addStore_wc and raises DrenchSmartDrenchAdded whenever the current drench has no HasErrors. That check doesn't tell success from failure. A drench the user edited cleanly usually has no errors, so a request that failed because of e.Error still announces an add. The code comment even says HasErrors "reads" the edited drench on failure, which is exactly the gap.

I'll gate the event on e.Error being null as well as on HasErrors, rather than restructuring the branches. That keeps the dispose and the rest of the flow unchanged. I'll also update the comment to say the event isn't raised on failure. A test should complete the call with an error and a drench that has no errors, and check that no event fires. The success path should still raise it.